The main routine that sends requests to the bridge and handles its replies is named after a different product line than the devices this module actually drives. Anyone reading or debugging the module, for example following a POINTSTATUS retry or the startup BRIDGEINFO/POINTCOUNT sequence, sees a name that suggests the wrong vendor. That makes it easy to assume the code was copied without being adapted. The routine and every place that calls it should carry a name that matches the real device family. What goes on the wire, and the timing, must stay exactly as it is.

Today every request in this module goes through PELLACONTROL, which takes an action, a device and a device action. Its doc comment says it attributes each reply to the most recently sent request, and that it holds other threads back in a critical section until its closing pause ends. It is called from several places. One is inside its own reply handling, where after a 50 delay it re-issues "POINTSTATUS" for the same device with "000". Two are in the command parsing branches, which build VACTION, VDEVICE and VCURRENTACTION. The polling routine sends "POINTCOUNT", then loops over the device count from G_DEVICES and sends "POINTDEVICE", "POINTSTATUS" and "POINTBATTERYGET" for each three-digit id. The last is the push event handler, which sends "BRIDGEINFO", waits 20 and then sends "POINTCOUNT".

The problem is only the name. "Pella" does not describe the hardware this module drives, so it misleads anyone who opens the file. I am renaming the method to ELVOVIOCONTROL so the name matches the device family. I am leaving the signature, body, locals such as VSOCKETSTATUS, the doc comment and all argument values exactly as they are.

I could instead keep PELLACONTROL as a thin wrapper that forwards to the new name, so nothing needs touching at once. I am not doing that. Every caller sits in this one class, so a straight rename is complete and leaves nothing behind. An alias would keep the misleading name in the code and leave two ways to reach the same critical section.

The rename has to reach every call site, or the class will not build. That includes the self-call in the POINTSTATUS retry path. It is easy to miss there because it sits deep in nested conditionals inside the method it names. That call probably re-enters the method while the same thread is already inside it. The rename does not change that re-entry, so whatever locking behaviour it has today stays the same, and I will not touch it as part of this work. I also need to search the rest of the project for the old name in text form, such as logs, trace strings or the module's companion source. I cannot be sure none exist, so that still needs a look. The SourceCodeLine numbers at each call stay the same, so any diagnostics keyed on them keep pointing to the same places.

The string literals passed in do not change. These are "POINTSTATUS", "POINTCOUNT", "POINTDEVICE", "POINTBATTERYGET", "BRIDGEINFO", "0" and "000". The delays also stay the same: 50 before the retry, and 20 between BRIDGEINFO and POINTCOUNT. The protocol the bridge sees is therefore untouched, which is the point of keeping this a pure rename.

For verification, the first check is that the module compiles with no remaining references to PELLACONTROL. A test should then confirm the behaviour is identical. Triggering the push event should emit BRIDGEINFO and then POINTCOUNT in that order. A poll with a given G_DEVICES count should emit POINTCOUNT and then the three per-device requests for each id. A reply that triggers the retry path should produce exactly one further POINTSTATUS for the same device.